The Excel tests in AutomationUtil.Tests write out `System.Collections.Generic.List<...>` in full wherever they build a list of input values. That makes the test calls longer and harder to read than the code they exercise. One blank line between two test methods also carries stray trailing whitespace. I'd like this file cleaned up so the list construction reads naturally and the whitespace is tidy. Test behaviour must stay exactly the same: no assertions, inputs or expected values change.

Right now the test file imports System, System.Drawing, System.IO and System.Linq, but not System.Collections.Generic. Every list the tests build therefore spells out the full namespace. I count three such places. The call to `WriteListStringDatatoExcel` uses a `List<string>` of "x", "skip", "z". `ChangeColorMarksZeroAndOneAndLeavesOtherValues` uses a `List<string[]>` for its columns. The call to `InsertOneColumnImagesToExcel` uses a `List<string>` holding an empty entry plus two image paths. Separately, the line between the `WriteListStringDatatoExcel` test and `WriteStringDataWritesFortyEntriesDownColumnAAndSavesInPlace` contains only spaces.

The fix is to add a `using System.Collections.Generic;` directive, keeping the usings in alphabetical order, and then shorten those three constructions to plain `List<...>`. I prefer that to a type alias or switching to arrays. Arrays would change the argument types passed to the ExcelSystem methods, and those methods probably expect lists. A using directive is what the rest of the file already does for other namespaces. I should check that the new namespace brings in no name that clashes with something the file already uses unqualified, such as an identifier from ClosedXML or System.Drawing. I don't expect one. I'll also strip the whitespace from that blank line.

Nothing outside this file needs to change. No new test is needed, because the method calls, inputs and assertions stay the same. The existing tests passing unchanged after the cleanup is the check that matters.